Panel depths for UI view controllers are hard-coded numbers scattered across controllers, for example 904 for the bonus retry panel. This makes it hard to see how popups stack or to adjust one layer safely. The depths should live in one named, grouped place that every controller uses.

The bonus retry controller's ViewDidLoad calls AddViewControllerPanel with a bare 904 and true. Other controllers do the same with their own literals. The OTO popup uses 1101, crafting popups use 720, alerts use 10000, PatSays uses 5005 and the tutorial mask uses 7000. Only the ordering of these numbers decides what stacks above what, and only scattered comments say so. Two crafting controllers share 720, and the only thing keeping them in step is that someone copied the number.

I'm moving the values into a constants class, UISettings.BaseDepths, grouped by area, so the bonus retry depth becomes PurchasePopupDepths.BonusRetryPanelDepth. I'm not adding per-class fields, because those would keep the values scattered. Each value has to match the old literal exactly, 904 here, or the layering changes without warning. Each affected file needs the Constants using directive. Comments that still quote raw numbers, such as the alert's DepthDelta note, probably need a look. A test should check that each constant equals its former literal.